The application builds every file path by joining the startup folder to subfolders with Windows backslashes. This covers the language pack, settings, database, templates and the Results folder. When the program runs on a platform that does not treat a backslash as a directory separator, it cannot find its templates or settings and writes reports to the wrong place. The OSF hourly report needs to load its TR or ENG template and save into Results on any platform, just as it does on Windows. Its progress log must also keep working against the form's current memo control.

The OSF report code builds resultsPath from Application.StartupPath, a Results folder, the location name with its spaces stripped, the year, the month and an OSFFormu suffix. It then appends _TR or _ENG and loads the matching TEIAS SABLON_60 template from the init folder. All of those joins use backslashes. On a platform where only the forward slash separates directories, each backslash becomes part of a single file name. So the template load fails and the output lands in the folder above the startup folder instead of in Results. The same pattern appears in the main form's language file, settings file, dialog initial directories and SQLite database path, so I am fixing them all together.

I am switching to forward slashes rather than rewriting everything with Path.Combine. Windows file APIs accept a forward slash as well, so behaviour there should stay the same. This also keeps the existing string-concatenation style and a small footprint. Path.Combine would be more idiomatic, but it would turn simple edits into restructuring across several files. The file names keep their spaces, as in "TEIAS SABLON_60_TR.xls", which is fine. Case-sensitive file systems will require the folder names init, Results and dilpaketi to match what is on disk exactly, and that still needs a look.

The form's designer code is being regenerated, and the memo control field used for logging is now named z. The name is unclear, but every reference has to follow it. In this file that means MemoEditeYaz and MemoEditSifirla. Elsewhere it covers the reverse-writing helper and the ref arguments passed to the Landis and Actaris login calls. A test should confirm three things. Generating the OSF report for both languages loads the right template and saves under Results. The log memo still appends lines and scrolls. Clearing the log still leaves a single empty line.